An open chart does not follow live trading. Once the daily and minute history has loaded, new trades never reach the minute chart or today's day bar, so the chart goes stale while the market moves. The update path that should carry live trades also looks wrong. It would put new minute bars at the wrong end of the table, give gap-filler bars the wrong times, and leave a still-forming bar undrawn. The chart should refresh about once a second: the current minute bar grows in place, and minutes with no trades show as flat bars.

The live minute logic sits in Ti_Tick, but nothing in the panel's setup wires the `ti` timer to it or starts it. As far as I can tell, the live path never runs. Even if it did run, it has several faults. The class comment claims index 0 holds the most recent row. That is not how the receive handlers leave the table. They insert each reply's bars, which arrive newest first, at index 0, so the oldest bar ends up at index 0 and the newest at the end. Ti_Tick's new-bar branch inserts at index 0, so a live bar would land in front of the oldest history.

The filler logic has two more faults. It measures the gap in whole seconds, but the bars are one minute apart. It also stamps every filler row with the live bar's own time, not the missing minutes. When the live bar matches the last row, the code updates that row's fields, but it never rebuilds the minute arrays. The comment says so, and the change waits for a later rebuild that may never come.

My plan is to set `ti` to 1000 ms, attach Ti_Tick, and start it with the panel. On close, I stop the timer and detach the handler next to the other unsubscriptions, so a closing panel does not keep ticking. I correct the class comment to describe oldest-first order. A new bar goes on the end with Rows.Add. The gap is counted in TotalMinutes. The fillers are stamped lastMinute.dateTime.AddMinutes(k), and they repeat the previous close with zero volume as before. The in-place update also calls SoojungApplyMinute, because a growing bar should redraw on every tick.

The new-bar branch now needs a guard: it runs only if 분봉1.dateTime is later than lastMinute.dateTime. Before the stock's first trade, 분봉1 probably still has a default date. Without the guard, the tick would try to append an ancient bar and compute a negative gap. An older live bar should also be ignored, not appended. This depends on how the ranking side stamps minutes. 봉반영 now labels each minute bar with the end of its interval, as t8412 does, so a trade at 10:02:30 belongs to the 10:03 bar. That lines the live bar up with the history's convention, so equal stamps mean the same bar.

The test should load 30 newest-first day and minute bars ending at 10:00. It should then check that a tick before any trade adds nothing. Next, it sends trades at 10:02:30 and 10:02:50. The minute table should gain flat bars at 10:01 and 10:02, then a 10:03 bar whose close follows the second trade. The drawn close array should reflect each trade. Today's day bar should take its high, close and cumulative volume from the trade packet.